When the geometry sheet is loaded into the lookup dictionary, the neighbour-track loop borrows the shared `tracks` variable as scratch space and then has to reset it afterwards. The loading should stop clobbering that variable and no longer depend on the reset.

Right now, for each geometry row, the loop over columns 3 to 6 reads the cell into `tracks`. It turns "_" into an empty string and adds it under the track name plus one of the "_L_track", "_R_track", "_L_F_track" or "_R_F_track" suffixes. After the rows are done, `tracks = ""` puts the variable back. So `tracks` does two jobs, and the code after this probably relies on that reset. If someone moves or drops it, stale neighbour names leak through.

I'll declare a string local to the loop body to hold each neighbour value and drop the reset. A local can't leak outside the loop. The "_" to "" mapping and the dictionary keys stay the same, so the walks that test these keys against "" behave as before. I still need to check whether `tracks` is used later and expected to start as "". If it is, that code needs its own start value. A test should check that "_" cells are stored as "" and real neighbour names are stored as they are.